ForEachNewLine has a parameter named KEY in all caps. That reads like a constant and hides the fact that it is a per-call prefix put in front of each line's value. Give the parameter a conventional camelCase name that says what it does, so the helper is easier to read and maintain. Behaviour must not change.

ForEachNewLine takes a multi-line string and splits it on CR and LF. It trims each piece and skips empty ones. For every remaining name it adds one argument to argz: the string passed in as KEY, followed by either FullPath(name) or the raw name, depending on fullPath. KEY is just whatever each caller passes to go in front of the value, so the uppercase name wrongly suggests a fixed constant. The simplest accurate name is "prefix". I am not hoisting it into a field or constant, because callers probably pass different values.

This is a rename only, confined to the signature and the one place it is used inside the method. Callers pass the argument by position, so they should need no change, though I will still check for any named-argument call. The same cleanup pass drops some redundant PluginArgument casts elsewhere. A test should confirm the output is unchanged: each non-blank line gets the prefix, with FullPath applied when fullPath is true.